Several screens only work inside the tests because each test patches the loaded prefab first. The role screen's tabs have no buttons or handlers, its photo panel has no picker, and the pick button does nothing. The daily task reward's claim button is not wired. The account window's bind button starts enabled before the server says anything. The account switch's warning starts visible. The exchange code field and button are dead. The main screen also lacks its power and task buttons. The game scene should provide all of this itself, so the screens behave as in play and tests stop repeating setup.

Right now the scene builder registers a few prefab scripts and calls StorePrefabs to fill in what the store prefabs carry beyond their placeholders. Nothing like that exists for the role, daily reward, account, account switch or exchange code prefabs. In the main scene, WorldUIMain is created under "UI Root" with no children for the power or task button. The tests make up for this by editing the loaded prefabs themselves. RoleTests.RolePrefab builds the three tab radio buttons and hooks ClickStatistics, ClickBoostsBtn and ClickBase. Individual tests add RolePhotoControl, disable bindBtn, hide WarningWindows, wire the exchange input and button, hook GetReward, and create PowerBtnUI and TaskBtn by hand.

This is setup that belongs to the game, not to the tests. Because it is spread across tests, any test that forgets it, or runs in a different order, sees a broken screen. The photo test even calls OnClickOpenPick directly because the pick button has no handler. I will move each piece into Engine.PrefabSetups delegates keyed by the same resource paths the tests load. One group covers the role screen and the daily reward, the other covers the account screens. I call both next to StorePrefabs so they follow its existing pattern. I prefer this to keeping a shared helper in the tests: the engine runs the setup for every load, so the game and the tests get the same prefab.

The role delegate keeps the tab names in one array, in the order Tab0 to Tab2. It builds role.Buttons from each tab's UIRadioButton and adds an EventDelegate to each tab's UIButton. It then adds RolePhotoControl to RolePhotoPanel and wires RolePhotoNoBtns_pick to OnClickOpenPick. The account delegate sets bindBtn.isEnabled to false so it waits for the server's bind state. The switch delegate hides WarningWindows. The exchange delegate adds InputChangeUpdate on change and ClickExchangeName on click. The daily reward delegate wires GetBtn to GetReward.

One edge case is double wiring. Since the delegates mutate the prefab, I need to confirm with the engine that each setup runs once per prefab and not on every Resources.Load. If it runs on every load, listeners would pile up and one click would fire twice. For the main screen, I create PowerBtnUI and TaskBtn as placeholders parented to WorldUIMain. The tests can then reach them through PowerBtnUI.Instance and TaskBtn.Instance, which probably the placeholder scripts set. That still needs a look.

The tests then lose their own setup: RoleTests.RolePrefab goes away, along with the manual prefab edits in the account tests and the extra GetReward hook. The photo test should click the pick button through UICamera.Click instead of calling the method, so it proves the wiring. The tests should also check these things. The bind button turns on only after the server reply. Exchange starts with BtnAll disabled. The More screen's first entry opens exactly one RoleAttrbute. Tapping the scene's own power button opens PowerUI showing the building power. Claiming the daily reward through its button advances the task list.